Across the MDF-e forms, the code wraps values in calls and casts it doesn't need. It calls ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string, and casts grid fields to DataGridView. This clutters path building and grid handling. Clean this up with no change in behaviour.

The grid cell-click handler has a "gridCidadeEstado" case that copies the selected city into the current row of gridConhecimentos. It casts both fields to DataGridView before reading CurrentRow. The casts do nothing, since the field types probably are DataGridView or subclasses of it. That needs a quick check, because if either field were declared as a base type, dropping the cast would not compile. The ToString() on the cell value itself stays, because Value is an object. When the config XML is saved, Path.Combine is fed BaseDirectory.ToString(). BaseDirectory is already a string, so that call is redundant.

I'll delete the redundant calls in place and not reshape anything else. In the other form, I'll keep the string concatenation with hard-coded backslashes as it is, rather than moving it to Path.Combine. That way the paths built stay the same. There is no behaviour to test beyond a build and a smoke run. The config file should still land in mdfe/config, and choosing a city should still fill the row.